This file's import block has drifted. It still pulls in the testing namespace and a colour alias that nothing here uses, and a bare `Thread` can resolve to the wrong type or become ambiguous. Tidy the imports so the file compiles against the current project and `Thread` always means the system thread.

The file imports `System.Threading` next to several other namespaces, including `agx`, `agxCollide` and the SpaceClaim API ones. A plain `Thread` therefore depends on every imported namespace not also declaring a `Thread`. `agx` probably has its own type of that name, and the new classes elsewhere may add more names, so I want the meaning fixed locally. `SelsaTo.Testing` and the `Colors` alias for the SpaceClaim display colour look unused here. `SelsaTo.Testing` may also be gone or changing, which still needs a look.

I could fully qualify each `Thread` use instead. A single alias, `Thread = System.Threading.Thread`, matches how the file already pins `Point`, `Vector`, `Window` and `Application`, and it keeps the call sites unchanged. I'll drop the two unused imports and add the alias. No behaviour changes, so the real check is that the project builds and every `Thread` in the file binds to `System.Threading.Thread`.